In the AI scoring code of ClassicDentargMatch, the random draw that decides whether a shot's score gets reduced is held in a variable called `num`. The name says nothing about what the value is for. The variable should have a clearer name so the chance logic is easier to read and review. Behaviour must not change.

There are two branches that pick `result` with `UnityEngine.Random.Range(aiMatchData.minScore, aiMatchData.maxScore)` and then sometimes lower it. In the first, when `result > 10`, an int is drawn with `Range(0, 10)`. If it equals 1, the score drops by a value from `Range(0.5f, 1f)`. In the second, when `result > aiMatchData.maxScore - 1`, the int is drawn with `Range(0, 4)`. If it equals 1, the score drops by an `increment` from `Range(0.7f, 2f)`. Both branches store that int in `num`. The name is generic and hides the fact that it is a chance roll.

I'll rename it to `roll` in both blocks and change nothing else. The ranges, the `== 1` checks and the amounts subtracted all stay the same. Each variable is local to its own `if` block, so the rename can't clash with anything or need edits elsewhere. No behavioural test is needed, but existing tests of the AI score distribution should still pass.